The bulk insert path for HistoricoLineaFormula entities never releases its SqlBulkCopy instance. It leaks when WriteToServer or the setup before it throws, and is never closed on success either. The copy should always release its connection, whether it succeeds or fails.

Right now the method builds a SqlBulkCopy, sometimes from the connection string with SqlBulkCopyOptions.CheckConstraints. It sets BulkCopyTimeout to 360, prepares the mappings and DataTable, and calls WriteToServer(table) once. Nothing ever closes the copy. When it is built from a connection string it opens its own connection, so an exception, such as the timeout the comments warn about, leaves that connection held until finalization. A long-running process could run the pool dry.

I'll wrap everything from the timeout setup through WriteToServer in try/finally and call bulkCopy.Close() in the finally. The whole setup goes inside the try, not just the WriteToServer call, so that a failure while building the table also releases the copy. I'm not using a using block because the instance is assigned in branches above, so try/finally fits the existing flow. Marking entities Unchanged stays after the finally, so when the copy throws, Added entities keep their state for a retry, as the comment promises. A test should check that a throwing WriteToServer leaves the entities Added and still closes the copy.